In the admin page's first-load block, the query string and DataSet that fill the photo class dropdown have keyboard-mash names. Nobody reading them can tell what they hold, which makes the code harder to maintain. Give them descriptive names, with no change in behaviour.

On the first load, guarded by !Page.IsPostBack, the page builds a query that selects class_name from sylatec_photo_class. It runs the query through accdb.ExceExecuteNonQuery with the table name and loops over Tables[0].Rows, adding each class_name to dropTitile1. The string and DataSet are called selasdfa and dsasdfa, which look like random keystrokes and say nothing about their contents. I want names that state their purpose: sel_class for the query text and dsclass for the photo class DataSet.

This is a rename only. The SQL text, the table name argument, the loop bounds and the column read all stay exactly the same. I leave the misleadingly named ExceExecuteNonQuery and the misspelled dropTitile1 alone, because they are probably referenced elsewhere and renaming them would widen the change. Both variables are local to this block, so nothing else has to change. A check only needs to confirm that the dropdown still lists every class name on first load.